The toolbar setup in the Cost Adjustment Entry form casts each tool it looks up to a button type just to set its images or hide it. The casts add noise and tie the code to the tools' concrete types. Remove these needless casts so the code is easier to read. The Log and PrintVoucher images and the hidden Delete button must behave exactly as they do now.

Right now the form builds an Appearance holding LogIMG. It gets the "Log" and "PrintVoucher" tools from baseToolbarsManager.Tools, casts each one to Infragistics.Win.UltraWinToolbars.ButtonTool, and assigns the appearance to SharedProps.AppearancesLarge and AppearancesSmall. It hides "DeleteTool" the same way through SharedProps.Visible. Only SharedProps is used, and as far as I know it lives on the base tool type that the Tools indexer returns, so the cast adds nothing. It also makes the line throw an InvalidCastException if one of these tools ever becomes something other than a plain button. I'll still confirm that SharedProps resolves without the cast before relying on this.

I'll drop the casts and call SharedProps on the indexer result directly. I could cache each tool in a local variable, but that adds names for a single use, and the plain expression reads clearly enough. Nothing else in the behaviour changes. The same appearance goes on both sizes, and the Delete button stays hidden, still with its comment about FromDocRef TranDocType failing on Delete. A missing key still fails at the indexer, just as it does now. The matching file drops its DataTable casts on the adapter tables in the same way. A check only needs to confirm that after the form loads, Log and PrintVoucher show the image and DeleteTool is not visible.